On the budget screens, the task code column in the task grid shows the raw field name as its header instead of the readable description that other columns use. Separately, the budget code grid's row buttons show with the wrong mode, because the setting is applied to the steps grid rather than the one being formatted. Both grids should look and behave consistently.

In the task grid setup, the cItemCode column gets its Caption from Task.FieldsName.TaskCode, which is the binding field name and not a user-facing label. The budget code column in the later method already uses FieldsDescription for its caption, so the fix is to switch the task column to Task.FieldsDescription.TaskCode. This probably assumes that member exists on the Task class, which still needs a look.

In the budget-code formatting code, columns are added to grdItems, but ShowButtonMode is set on grdSteps. The comment next to it even says the setting targets grdSteps and not grdItems, which looks like a copy-paste slip. So the linked button on the grid being formatted never gets ShowForFocusedRow, and grdSteps gets a mode it may not want. I'll set the mode on grdItems and reword the comment. I should also check whether grdSteps relied on that side effect elsewhere. A test should check the header text and that the buttons show only on the focused row of grdItems.